Assembly and disassembly of kits each carry their own copy of the opening checks: the kit's bucket must load and be stored at the location, the part must be a kit, and the quantity must be above zero. They also each declare the tracked serial/lot table. Disassembly borrows the bucket, cost and part-row helpers from the assembly class as internal statics, so it depends on assembly for things that belong to neither. I want these shared rules and helpers in one place for both. They should keep the error codes 67890, 999 and 998, under a single quantity message.

Right now `AssembleTransaction.AddAssemble` starts by loading `StockInformation` with `LoadByKey`. It returns 67890 when the load fails or the key is at most 1. It then takes `kit.Part.KitParts` and returns 999 when the collection is empty, and returns 998 when `Quantity <= 0`. The class also declares a private `TrackedKitParts` hashtable. It holds four `internal static` helpers: `FirstBucket` loads the first bucket listed for a kit part, `Receive` adds quantity at a unit cost and re-averages `AVGCOST`, `AddPartRow` inserts a PRTTRNV row pointing back at the kit transaction, and `AddUntrackedLotRow` inserts the lot-1 PRTLTTN row. `DisassembleTransaction` repeats the same three checks and the same `TrackedKitParts` declaration. It reaches across to `AssembleTransaction.Receive`, `AddPartRow`, `AddUntrackedLotRow` and `FirstBucket` for its part rows.

The trouble is not a wrong result but where the code lives. Disassembly depends on assembly for helpers that describe what both operations do to part buckets. The validation exists twice, so a change to one copy silently leaves the other behind. Also, `internal` is wider than these helpers need.

I'll add an abstract `KitTransaction` deriving from `InventoryTransaction` and have both classes inherit from it. It gets a protected `TrackedKitParts`, and the four helpers move there unchanged as `protected static`. It also gets a protected `LoadKit(out IKitPartCollection parts)` that runs the three checks in the same order with the same codes. I could simply move the helpers into some neutral static utility class. But the checks read the instance's `StockInformation` and `Quantity`, and the tracked table is per-instance state, so a base class fits better than a loose static holder. Making the helpers protected also puts them out of reach of code outside the kit-transaction hierarchy.

Both `AddAssemble` and `AddDisassemble` then call `LoadKit(out parts)` and return its result whenever it is not a success. The rest of each method stays as it is. Disassembly's own check on `kit.QuantityAvailable` remains in `AddDisassemble` because only disassembly needs it. In disassembly, the calls qualified with `AssembleTransaction.` become plain inherited calls.

The one visible difference is the 998 message. The two classes now say "to assemble" and "to disassemble", and a shared check needs one wording, so it becomes "The quantity of kits must be greater than zero." Anything that matches on that text rather than the code will probably need updating, and that still needs a look. Because `parts` is an out parameter, it has to be assigned on every path, including the 67890 return. So `LoadKit` reads `kit.Part.KitParts` before testing the load result. I need to confirm that reading `Part` on a bucket that failed to load, or has key ≤ 1, does not throw. If it can, the read has to sit after the check, with `parts` set to something harmless on the early return. Callers must also never use `parts` when the result is an error.

Tests should pin the three error codes and their order for both operations. A missing bucket should give 67890 even for a part that is not a kit. A non-kit part at a valid bucket should give 999 even when the quantity is zero. A zero or negative quantity should give 998 with the new text. For disassembly, the available-quantity check should still come after these three. The committed rows should be unchanged. Assembly should still write its ASS rows, and disassembly should still receive into part buckets with the re-averaged cost, write PRTTRNV part rows with `REFTRNNO` set to the kit transaction, and write lot-1 rows only for untracked parts.